Several local variables in the game controller have names that mislead or explain nothing. A value already converted to density-independent pixels is called a pixel count. The flags that stop two multiple-choice options with the same mass number appearing together carry unclear short names that never mention mass numbers. Single-letter or abbreviated names stand for the correct element, the candidate option and the score-history loop. This slows review and invites mistakes in the trickiest parts of the quiz logic. The names should say what each value is, with no change in how the game behaves.

Today `InitializeInputFields` calls `PixelConversion.ConvertPixelsToDP(Screen.width)` and stores the result in `screenWidthInPixels`. It then logs it with a " dp" suffix. The log text is right and the variable name is wrong: the value is in dp, not pixels. Anyone reusing that local would likely feed it to something that expects raw pixels. I'll rename it so the name matches the unit, and I'll leave the log message as it is.

The denser case is the block for `atomicWeightToName` and `nameToAtomicWeight`. Three booleans, `ekContained`, `eoContained` and `tsContained`, record whether an element with mass number 247, 270 or 294 is already among the options. What those abbreviations stand for is unclear, and they hide the actual condition, which is the mass number. Naming each flag after its mass number makes the check in the `while` loop read the way it works. `thisPTE` is the element for the current question, and the comment already calls it "the correct element", so I'll name it that way. `iElement` is the candidate being tested and possibly swapped for the next one from `shuffledMultipleChoiceIDsList`, then `shuffledMultipleChoiceList`, then `otherMultipleChoiceElements`. It becomes an option-oriented name. I'm keeping the names of the counters and lists. They already say what they are, and renaming them would widen the change for no gain.

One subtlety matters in this block. The candidate variable is reassigned inside the loop and then read again after the loop to set the mass flags. That post-loop read must use the same renamed variable, so the flags reflect the element actually written into `shuffledMultipleChoiceIDsListTruncated[n]` and not the first candidate. Every occurrence has to move together. The compiler catches a missed declaration, but I'll check the three post-loop assignments by eye. The correct element is still never replaced, because the atomic-number comparison simply uses the new names.

In the score-recording code, `x` counts entries from `previousScores.Split(':')` and `i` is each piece. I'll rename them to an entry counter and a previous-score name. The counter still increments for every piece, including empty ones, and still stops at 9. The empty-string guard still decides what gets appended, and the new result goes first. Only names change here.

The same cleanup is going on alongside this in other places. The typed answer in the text-input check stops being `s`. The translation screen's sample element stops shadowing the idea of `currentElement`. The call to `PeriodicTable`'s initializer now uses the correctly spelled `InitializePeriodicTables`, which probably means that method is renamed in `PeriodicTable` too. I'll search the project for any other callers of the old spelling. This file is a `partial class GameController`, so I also need to make sure none of the new local names collide with fields declared in the other partial files.

Since behaviour is meant to be identical, a test should pin down the existing results rather than anything new. For the two atomic-weight game types, the generated options should never contain two elements that share mass number 247, 270 or 294, and the correct element must always be present. For score recording, the stored string after one answer should begin with the new "1" or "0" entry, followed by at most nine earlier pieces from the old string. If those match before and after, the renames are safe to merge.